Several screens in the order and repair area have validation guards that stop a save or a report when the input is wrong, but no test checks them. The guards in question: the repair delivery screen refuses a missing customer, the order and repair smith receipts refuse a blank or unknown staff name, the repair re-issue refuses a save with no item, and the order booking report refuses a from-date later than its to-date. Each refusal and its exact message should be covered by a test, so that a later change cannot quietly drop a guard or reword a message without someone noticing.

Each of these screens already checks its input before it acts. FrmRepairDelivery's save shows "Invalid CustomerID" when the customer fields are empty. FrmOrderSmithReceipt shows "Invalid Staff Name" for a blank staff name. FrmRepairSmithReceipt shows "Invalid Staff Name Kindly Check" for a name it cannot find. FrmRepairSmithIssueMulty shows "Invalid Details" when nothing is selected. FrmOrderBookingReport's view shows "Invalid Date" when the period is reversed. None of these paths has a test, so a guard could be lost or a message reworded and nothing would fail. These refusals are what keep bad rows out of the tables, so they deserve a test.

I'll write one fact in OrderRepairTests that walks through all five screens. The existing Open helper opens a screen as a child of the main window, and Answers("OK") records every message box shown. For each screen I put it in new-entry mode by checking RadioNew and clicking it, which probably clears the fields. Then I break exactly one input and click cmdSave, or CmdView on the report. I assert that the only message shown is the expected one. Checking the whole list rather than just "contains" matters: if a second, different guard fired first, or the save went on to a success message, the assertion fails. One fact covering all five is better than five separate ones, because they share the same setup and each case is only a few lines. It also matches the customer reports' refusals being grouped in a single fact.

There are some edge cases in how I break each input. For the unknown staff name I add Unique() to "NOBODY" so the name cannot match a real record left over from earlier tests. For the re-issue I set the staff name to "ADMIN", a name that probably exists, so that the staff guard passes and the missing-item guard is the one that fires. For delivery I clear both TxtCusID and TxtCusCode, in case the check reads either one. For the report I give fixed dates with the from-date one day after the to-date, so the result does not depend on today's date. I close each screen after use so that leftover open forms do not leak into later tests.

I still need to check that each guard really runs before any other validation on its screen. If an earlier check triggers instead, the expected message will not match, and I will need to fill in more fields first.